The worn-out cannon test in LandGunTests is flaky: the Greydwarf target can die from the first shell before the repaired cannon gets to fire at it, so later assertions see no target. The test should keep a live target the whole way through, so it checks repair behaviour and not luck.

Right now the test sets MaxShots to 1 and Cooldown to 0.5, places the cannon at the origin and a Greydwarf 40 units away, and calls Fired(cannon, 150) expecting exactly one shell before the hover text reads "Worn out - repair with the hammer". The rest of the test probably repairs the cannon and expects it to shoot again. A Greydwarf has little health, so the first shell can kill it when it lands. Then the repaired cannon has nothing to aim at, and the outcome depends on when the shell strikes compared with the repair.

I'd rather make the target durable than move it, add a second enemy, or shrink the shell damage through config. Those options would change what the test exercises, and a damage setting may not exist. I take the Character from the placed object and call SetMaxHealth and then SetHealth with 10000. The order matters, because SetHealth is probably clamped to the maximum. This is a test-only change. The assertions stay as they are: one worn shell, then the worn-out hover text, with the target still alive for the repaired cannon.